The trustee account edit view model, like many other Bond view models, identifies its page sub-flow with hand-typed string literals. Typos or drift between pages go unnoticed until runtime. All Bond pages should take their sub-flow identifiers from one shared, compiler-checked definition.

Today the constructor checks the `TypeEnum` argument. For `TypeEnum.Create` it sets `Title` to "新增" and `SubFlowType` to the literal "AddTrusteeAccount". Otherwise it sets "修改" and "UpdateTrusteeAccount". Every other Bond view model does the same with its own literals, and nothing keeps the names consistent. I'm moving the Bond view models to `PageSubFlowType` members in the `Velritor.Plugin.Bond.Flow` namespace. Here that means adding the using directive and assigning `PageSubFlowType.AddTrusteeAccount` and `PageSubFlowType.UpdateTrusteeAccount`. The title logic and the create/update branch stay as they are.

The risk is whatever consumes `SubFlowType` downstream, probably flow routing or permission lookup keyed on the string. I still need to check that these two constants hold the same values the old literals did, or that any consumer keyed on the old values is updated with them. A test should construct the view model with `TypeEnum.Create` and with another value, and assert both the title and the exact `SubFlowType` value in each case.